When a life ends and the playing page closes, the banner ad can stay on screen because the page is gone before the banner is taken down. The banner should always be removed. The web request that reads the talent list is also never released.

Right now the reset path destroys the scroll content and then starts `DestroyBannerAD` with the page's own `StartCoroutine`. The page is destroyed further down the same path. Unity stops a coroutine when its host object is destroyed, so any part of `DestroyBannerAD` after its first yield probably never runs, and the banner stays up. I could try to keep the page alive until the banner is gone, but that would change the flow for a side effect. The better fix is to run the coroutine on `ADMgr.Instance`, which stays while the pages come and go. I still need to check that `DestroyBannerAD` does not read any `PlayingUI` fields after the page has been destroyed.

Separately, the coroutine that loads `TalenList.json` from StreamingAssets creates a `UnityWebRequest` and never disposes of it. That leaks the native handle each time it runs. Making it a `using` declaration disposes of it when the coroutine's scope ends, which is after the text has been parsed, so nothing reads the request once it is released. The same pattern is being fixed in the other readers too. A test should leave the playing page, advance a few frames, and confirm that the banner was hidden.